The test suites keep repeating the same UI steps with small copies in each file: passing the guide to reach the login screen, logging in and opening the add-reminder form, opening the send-gift screen from the side menu, answering alerts, picking a picture. The service tests spell these out again and again, and a stray doc comment and an "(issue 7)" note clutter the file. I want each of these journeys written once and shared, so the tests read as what they check. Then a change to the app's flow needs fixing in one place, not in every test.

Right now the service tests drive the app step by step. Two reminder tests each log in with `world.LogIn(email)`, open the side menu with `Menu.MenuType.EVENTREMINDER`, grab the `AddReminderView`, tap `AddReminderButtonTapped` on `EventReminderView` and wait for the form to become visible. The URLs test waits for `GuideView`, taps continue and waits for `LoginView`. Later it opens `SENDGIFT` and waits for `SendPingView`. The other suites have their own private versions of the same moves: `ToLogin`, `ToMain`, `SignIn`, `Answer`, and two picture-file helpers. So the same journey is written three ways, and the copies have already drifted. Two different default passwords appear, and two `Answer`s differ on whether the ping's open alert counts.

The shared `World` is where these belong, since every suite already holds one. I'll split the guide step out of `LogIn` into `ToLogin`, and make `LogIn` call it. I'll move the log-in-and-skip-purchase flow in as `SignIn`, give `World` an `Answer` that also handles `OpenPingModalView`, and add `Picture`, `SendForm` and a `ReminderForm(email)`. `ReminderForm` logs in, opens the reminder menu, taps add, waits until the form is visible and returns the `AddReminderView`. I could instead keep small static helpers inside each test class, as the other suites do. But that is exactly how the copies drifted, so I'd rather have one version on `World`.

Some edge cases need care. The URLs test used to require the guide to show before login. `ToLogin` accepts either `GuideView` or `LoginView` first, so that test no longer insists the guide appears. I accept that, because the test is about the terms and privacy links, not the guide. `LogIn` will now fail by assertion if the login screen never comes up, rather than returning false. For callers that already assert its result, the outcome is the same. In `Answer` I use a null-conditional read of each button's label text, because a button on the ping alert may have no text child. Merging the password defaults means every suite logs in with one value, and I need to check that the accounts the tests create use that same value.

In this file I'll also drop the orphaned "Taps a menu entry in the side menu" summary. It sits stacked on top of `Pick`'s own summary and describes nothing there. I'll remove the "(issue 7)" note from the class summary too. The other suites lose their private copies and call the `World` versions, and their unused `System.IO` imports go.

No behaviour of the app changes, so the check is that every suite still passes unchanged. The URLs test must still collect terms, privacy, terms, privacy, terms in `Application.OpenedURLs`. The reminder tests must still find the form visible before they type into `titleInputField`. Each test should keep failing at the same step it did before when its journey breaks.